TCSDetails has public Load, Reset and Save methods, but they are not tied to the ITCSDetails interface. Code that holds only an ITCSDetails reference cannot reliably reach these methods. They should be the class's implementations of that interface's members, so callers can work through the interface rather than the concrete class.

Right now TCSDetails exposes Load, which reads from AdditionalInfoTCS through DataAccess, and Reset, which sets fields such as mTaxAssessmentNumber and mIncomeTaxCircle to String.Empty rather than Nothing. It also exposes Save, which clears the DataAccess params and writes the values back. None of the three carries an Implements clause. In VB.NET, interface members are only satisfied by explicit Implements clauses, so these methods are not wired to ITCSDetails.Load, Reset and Save. The same gap appears across the project: LiveObject, BaseObject, BaseUpdateData and the exception class are getting the same treatment.

The fix is simply to add Implements ITCSDetails.Load, Reset and Save to the existing methods. The bodies stay as they are, and I won't add separate wrapper methods. I still need to confirm that ITCSDetails declares all three as parameterless Subs and that the class declaration implements the interface. Property members of ITCSDetails may need the same clauses. A test should call Reset through an ITCSDetails reference and check that the fields come back as empty strings.